The volume summary has two problems. If a bridge or other structure range in the project includes the last station, the summary form does not load, even though the range itself is valid. Separately, if a station has no cross-section record, the summary gives it the ground and section of the station before it. That puts made-up area into the earthwork totals. The summary should load no matter where a structure range ends. A station with no section data should show no area. Please add regression tests for both cases.

In totalvolume, each structure record is applied by a loop over DG1 with `qq` running from 1 to `DG1.RowCount` in steps of 2. The station sits on row `qq - 1` and the interval after it on row `qq`. The grid alternates station and interval rows, and the last station has no interval row after it. When the count ends on a station row, the last pass of the loop reads that station, finds it inside the half-open range `kk >= cc1 And kk < cc2`, and then writes cells 7 and 8 of a row past the end. The fix is to stop at `DG1.RowCount - 1` so the loop never reaches that missing interval. I'll also extend the comment so the bound explains itself. I'd rather fix the bound than put a row-count guard inside the `If`, because the real rule is that every interval follows a station, and the bound says that directly.

The second bug is in sectionkomaki. It reads a station's record into `tType`, `TxtR` and DG1. When there is no record, it leaves whatever the previous station put there, and totalvolume probably gets its areas from that state. The fix is to reset those fields before the file is opened: clear `tType`, set `TxtR` to 0, clear DG1 and give it back its 51 rows. Then a missing record reads as a blank section. The alternative is to detect the missing record afterwards and zero things out, but that has to cover every way the read can end. Resetting first is simpler.

For the tests, I'll add a helper that builds a small project: three stations 20 m apart with section type T, ground at 100 and project level at 101, and an optional `_Bridg.dat`. Each test runs in a child process, like the existing ones.

The first test puts a bridge over 0 to 50. That covers every station, including S3 at 40. It checks that the form loads and that the interval rows 1 and 3 both read "Bridge" in cells 7 and 8. The second test leaves out S2's section record. It checks that S1's area cells (4 and 5) keep their computed values, "0" and "10.965", while S2's cells read "0" and "0" instead of repeating S1's.